The seeking air mine picks which air units set it off by bare numeric unit indices (5, 7, 8, 10, 17), and its doc comment only repeats those numbers. Nobody can tell which troops are meant without a lookup table. The filter and its description should say which unit types trigger the mine, so the rule can be read and checked directly.

Right now seekingairmine walks offenseunits and skips dead units and non-sky units. It also skips any unit whose master_Index is not one of five literal values. The class summary just lists those numbers. The behaviour is fine, but the intent is hidden. The mapping I'm assuming is balloon, healer, dragon, baby dragon and lava hound. I'll compare against the named GEN_INX members (BALLON, HEALER, DRAGON, BABYDRAGON, LAVAHOUND), cast to int, and reword the summary in terms of unit types. That is better than adding comments next to the literals, because comments can drift from the enum while the enum cannot. The trigger set must stay exactly the same, so I still need to confirm each of those GEN_INX members has the value its literal had. This mine has no skeleton check, and I won't add one.

The ground traps have the same problem with 21. bomb, giantbomb and skeletontrap each compare against it, and I'll switch those to GEN_INX.SKELETON and update the comments in giantbomb and skeletontrap to match. A test should check that exactly those five air types trigger the mine and that other sky units do not. A second test should check that skeletons still never trigger the ground traps.